The scene summary this host prints lists enemies, 精魄 and companions, but it leaves out the breakable pillars in the 沙国王 fight. Without them, whoever reads the summary cannot tell where the pillars are, which ones are already broken, or which pillar the king is standing on. That makes the fight hard to reason about from text alone. The summary should report these pillars alongside the other objects.

Right now the summary block goes over the enemies and prints their FSM state, position and HP. After that it prints every C_精魄, with a note when one is taken, and every NPCAI_同伴. Enemy_不济谷柱子 objects never show up in it. The enemy loop probably gets its list some other way, so the pillars are probably missing from that source. Either way, nothing in that loop would mark a pillar as broken or say the boss is standing on it.

I'll add one line per pillar, built with FindObjectsOfType<Enemy_不济谷柱子>, following the same one-line foreach style as the 精魄 line. Each line gives the name and position. It adds " broken" when _Is死亡 is set, and it adds a note when an EnemyAI_沙国王 exists whose _当前柱子 is this pillar and whose _在地面 is false. The king lookup uses a pattern match, so a scene with no king prints no note. Looking the king up once per pillar is wasteful but cheap. A test should check the broken and on-top annotations, and check that nothing breaks when the king is absent.